The report hub's filter helpers for CPU-test coverage warnings and recommendations contain duplicate string checks, and the file starts with explicit using directives for System namespaces that the project probably already imports implicitly. Tidy this up so the matching logic reads clearly without redundancy, while keeping exactly the same messages matched as today.

The warning predicate in DiagnosticReportHub checks "Noch nicht ausgeführte CPU-Tests" twice in a row, and the recommendation predicate checks "vollständig bewertet" twice. Both use OrdinalIgnoreCase, so the repeated clause can never change the result of the OR chain. It is just noise, and it makes a reader wonder whether a different phrase was meant. I am removing the duplicates rather than guessing a replacement phrase, because that would change which messages are filtered. Afterwards the set of matched substrings stays identical: "einzelner CPU-Teiltest", "Noch nicht ausgeführte CPU-Tests", "Nicht alle CPU-Tests" and "nicht der komplette CPU-Testumfang" for warnings, and "Alle CPU-Tests starten", "fehlenden CPU-Teiltests", "fehlenden Teiltests" and "vollständig bewertet" for recommendations.

I am also dropping the System, System.Collections.Generic, System.IO and System.Linq usings and keeping System.Text.Json. This only compiles if implicit usings are enabled in the project file, so I still need to check that before relying on it. A test should feed each of these phrases to both predicates and confirm they still return true, and that an unrelated message returns false.